The remoting wrappers such as the IBMM_SAT wrapper reach the underlying object by casting `impl` and the `other` argument to `IImplementable` in the `Implementation` getter and in `Equals`. Now that the wrapped interfaces expose `Implementation` directly, these casts are noise, and a bad argument fails with a runtime cast error instead of a compile-time check. The wrappers should read `Implementation` straight off the typed value, with equality behaving exactly as before.

Today the `Implementation` getter returns `((IImplementable)impl).Implementation`, and `Equals(IBMM_SAT other)` returns false for null and otherwise compares `Implementation` with `((IImplementable)other).Implementation`. The casts exist only because the static types did not promise an `Implementation` member. The interface types now carry that member, probably through inheriting `IImplementable`, which I still want to confirm for `IBMM_SAT`. Once they do, the casts add nothing, and the compiler checks the access itself. So I drop the cast in both places and leave the null guard and the comparison unchanged.

The same edit goes across the other remoting wrappers. Where an interface such as `ICallContext`, `ICacheClass` or `ICallbackScript` does not expose the member, I keep a cast through `object` and only remove the redundant `(object)` conversions in the null guard and around the compared `Implementation`. A test should confirm that two wrappers over the same implementation compare equal, that different implementations compare unequal, and that a null argument returns false.